The code that places a block's entities at a block reference keeps a second local copy of the rotation angle next to the radians value. That makes it unclear which unit goes where. Arc angle offsets should read the reference's rotation directly, with no change in behaviour.

Right now the method turns blockRef.rotation into radians to get cos and sin for the place function. It also stores the same value, unchanged, in a local called degrees. That local is only used to shift each Arc's startAngle and endAngle. The alias adds nothing, and having both "radians" and "degrees" side by side invites someone to mix them up later. Using blockRef.rotation at the arc sites makes it plain that arcs get the raw degree value while point placement uses the converted one. I considered renaming the local, but a name that just repeats the field is still a name to keep in sync, so I am dropping it.

This is a pure cleanup, so results must stay identical. Before removing the declaration, I need to confirm that degrees has no other uses further down the method, such as in other entity branches. The compiler will flag any I miss. A test should explode a block holding an arc under a non-zero rotation, for example 90, and check that both start and end angles grow by exactly that amount, the same as before.